The registration form misbehaves in a few ways. When the server reports that an entered licence code is deactivated, the user sees the error message, but the form then carries on requesting an authorisation code as if nothing had happened. The buttons are also left in a confusing state afterwards. The register button is labelled "Registrera Online" or "Slutför Online registrering" even when the form is not doing an online registration. The form's settings file is opened through a path with a doubled directory separator. After an error, the form should stop, let the user try again, and label and locate things correctly.

Right now, in the online registration handler, the branch for `key != 1` shows the "Den angivna licenskoden är avaktiverad" message. It then falls through into a separate `if` that calls `getLicense.GetAuthCode(...)` with the same inputs. So a rejected code still goes on to the next step, and nothing resets the buttons. The user is told to try again, but the form has already moved on. I'll make the auth-code request an `else if` on that check so the rejected path stops. On the rejected path, `btnRegister` becomes enabled again and `button1` disabled, which puts the form back in the state where a new code can be entered. I still need to check that `button1` really is the control for the following step. If it is not, that pairing is wrong.

The config path is built as `GblVal.AppPath + "\\\\" + ...` in a regular C# string. That comes out as two literal backslashes. Windows usually tolerates this, but it is still a wrong path. It also differs from how paths are probably built elsewhere. I'll change it to a single separator at every place in this form that loads or saves the `vvsfilename` config: the subscription update, the save after the days are written, and the later serial-key read. Another file reads the same config with the same doubled separator and needs the same fix, so the load and the save agree across the app. I'll keep string concatenation rather than switching to `Path.Combine`. That keeps the edit small and matches the surrounding code. `Path.Combine` would be a reasonable follow-up.

The button caption is set purely from `btnRegister.Enabled`, and the `else` branch always applies the "Slutför Online registrering" text. I'll make both captions depend on `IsOnlineRegistration` as well. When that flag is false, the designer text on the button stays as it is. This also needs a look at whatever sets `IsOnlineRegistration`, to be sure it already has its value when this code runs.

The constructor currently calls `Initialise()` straight after it computes `IsNetworkAvailable`. Flags like `IsOnlineRegistration` are probably assigned by the caller after construction. In that case, initialising in the constructor works with stale values. I'll remove the call there. That only holds up if `Initialise()` is then called from a later point, such as the form's load handler, so I need to check that this path exists. Otherwise the form would show up uninitialised.

A test should check that a deactivated-code response never reaches `GetAuthCode`, and that it leaves `btnRegister` enabled and `button1` disabled. It should also check that the config file is opened at `AppPath` plus exactly one separator. Finally, it should check that the button caption changes only when `IsOnlineRegistration` is true.